When the realtime chart's peak speed stays under 1 MB/s, the secondary speed axis labels its values "KB/s", yet the numbers are still in MB/s. A reading of 0.50 MB/s shows as "0.50 KB/s", off by a factor of 1024. The labels should name the unit the axis actually plots.

In DSTBench the AxisY2 label format depends on yAxisMax. Under 1 the format is "0.00' KB/s'". At 1024 and above it is "0.00, 'GB/s'", where the comma comes after the decimal point and so does not scale the number. In between it falls to another branch. The plotted values are MB/s throughout, and the low branch only switches the suffix without scaling the number. So every sub-1 label is wrong. I could multiply the values by 1024 in a custom format, but a .NET numeric format string has no way to multiply by 1024. The simplest correct fix is to keep the number as is and label it " MB/s" with two decimals.

The existing RealtimeChartPlotsEverySecond test already drives the chart after Initialize. In that run the speeds are probably below 1 MB/s, which puts it on the low branch. I'll extend the test to format AxisY2.Maximum with its LabelStyle.Format and assert that the result ends with " MB/s". I'll also update the doc comment to match.